Some names in the task-editing form and the main tasks form are misleading leftovers. The task-name constructor parameter is misspelled as "taks_name". The start-date button's click handler still has a generic designer name that doesn't say which button it serves. The main form's load handler is still named for a default form. The code should read clearly, with each handler named after the control or form it belongs to. Behaviour must stay exactly the same.

In fNewTask, the constructor that takes a task name calls its parameter taks_name and copies it into tSubject.Text. The start-date button bSetStart is wired to manilaButton1_Click. The due-date button already follows the pattern with bSetDue_Click, so the start handler is the odd one out. The summary on bSetDue_Click also points readers to manilaButton1_Click. On the main ManilaTasks form, Load is bound to Form1_Load, while its siblings are already ManilaTasks_Activated and ManilaTasks_Resize. I am renaming each handler to the Control_Event convention that the rest of the code uses. I am not adding new wrappers or leaving old names behind as aliases.

Each handler name has to change in three places: the method itself, its registration in InitializeComponent, and any doc comment that mentions it. Otherwise the build breaks or the comment goes stale. The parameter rename is local, so it is harmless. Callers pass the value by position, though I still want to search for any named-argument use of it. I also want to search the project for any other reference to manilaButton1_Click or Form1_Load. Tests should check that pressing the start button still enables and focuses dtpStart. They should also check that the form's load still runs refresh and the resize logic.